The invoice window tests create frmLstFactura on its own, not as an MDI child opened from the main window's toolbar or menu the way a user reaches it. So they miss problems that only show up in real use. A search that finds nothing, followed by one that finds invoices, is not tried, and on Mono that sequence upsets the detail grid. Saving a new invoice with no customer is not tried either. Only the subtotal is checked, while tax and total go unchecked on screen and in the database. I want the tests to follow the user's real path and cover these cases.

Today every test in this class builds a bare frmLstFactura with Muestra and calls its handlers directly. That never exercises how MainForm opens the window: the toolbar button or menu item and the MDI parenting. Any state the form picks up from being an MDI child is invisible to the tests. The client and product tests are moving to a common helper that clicks a MainForm ToolStripItem, pumps messages and returns the single open child of the requested type. I want the invoice tests to use it too. I use principal.ToolFacturas in two tests and FacturasToolStripMenuItem in the edit-and-delete test, so both entry points get covered.

The real bug sits in frmLstFactura's search. It used to force FacturaCabeceraInfoListBindingSource.Position to 0 before swapping in the new list, because Mono reads the old position against the new list during the swap. After a search that returns nothing, the position is -1, and the detail binding source still points at its FacturaDetalleInfoList member. The swap then misbehaves. The fix there empties the detail DataMember before setting DataSource and restores it afterwards. I am leaving that to the form. The job of this test is to pin the scenario down. In the list-and-search test I type "Zz" into txtFiltro and search, then assert zero header rows. The existing "Bea" search follows, with its check that m.Textos stays empty. That order, empty result first and then a real one, is exactly the case that used to break, so it has to stay in that order.

In the new-invoice test I also want the validation path. Before choosing a customer, I call cab.Grabar and expect exactly one message in m.Textos. I clear the list afterwards, so the assertion at the end is unchanged: the only captured text is still the duplicate-product warning. I don't pin the wording of the missing-customer message, only that one appears. The wording probably belongs to the business rules, and tying the test to it would make it brittle.

The totals were only half checked. After the line delete the subtotal is 30. I add on-screen checks that ImpuestoTextBox reads 5.7 and TotalTextBox reads 35.7. I also replace the database check. Before, it read SubTotal and patched the decimal comma with Replace. Now it selects CONCAT_WS over SubTotal, Impuestos and Total and compares the result against "30.00 5.70 35.70". Letting the database render all three values in one string checks all three persisted totals in a single assertion. It also probably removes the dependence on the test machine's number format, since the formatting no longer goes through .NET ToString. I still need to confirm that the Impuestos and Total column names match the table.

Each test now disposes principal instead of the list form. Disposing the MDI parent should close the children, so nothing leaks between tests. Looking the child up with Single means the test fails if the click opens a duplicate window, which is a useful side check.

What these tests must pin down is that the list window comes from the main form and that an empty search then a real search leaves both grids consistent. Saving with no customer must be rejected with a single message. Subtotal, tax and total must agree on screen and in the stored invoice.